Building the extended options group can fail when the mini toolbar instance is unavailable. In that case the group should still be added, just with no command rows. The toolbar object fetched for building the rows should also be released once it has been read, not left undisposed.

Right now the loop reads miniToolbar.MiniToolbarInstance inline and hands it straight to UICommandNode.CommandNodes. If that property yields null, CommandNodes is probably not ready for a null argument, and building the extended options group fails before the container is added to extendedOptionsGroup.SubItems. The instance is also never disposed after its command nodes are enumerated. Since the type is disposable, it likely holds a resource that should be let go once we are done with it.

I'll read the instance once into a local. When it is null, I'll iterate Enumerable.Empty instead of calling CommandNodes, so the container is still added, only empty. After the loop I'll call Dispose through a null-conditional. I am not using a using block, which would be the neater choice, so that the loop body stays as it is. The catch is that an exception thrown inside the loop skips the dispose. A test should cover a null toolbar, where the group is added with an empty container, and a populated toolbar, where the rows appear and the instance is disposed afterwards.